The promo manager breaks on several kinds of data it should tolerate. Once its on-disk cache expires, it keeps refetching, because the cache's age never resets when the file is rewritten. Title data that is not a JSON object is cached anyway and makes ingestion throw. A repeated product ID stops ingestion partway through, and a set with no items makes the refresh throw. Day-interval sets also misbehave: one whose start date has a time of day loses its first cycle, and an unparseable schedule gets no cycle at all. Promos should load, degrade quietly, and keep answering later fetches.

Right now the cache check reads the file's creation time, treats that as its age, and assigns it to lastUpdateTime when the cache is used. The file is saved through FileHelper.SaveBinaryData, which opens it with OpenOrCreate, so rewriting it does not create a new file and its creation time probably stays the same. After the first expiry the file looks stale forever, so every request refetches and rewrites it without ever making it fresh again. Last write time is the figure that moves with each save. I'm switching to it here, and the gift manager, the texture and profile-photo caches, and the name cache all need the same switch. FileHelper should also open with Create so a shorter payload truncates the old one and leaves no stale tail.

The fetch path saves the title data before parsing it, on purpose, so malformed JSON gets cached and reloaded until it expires. Worse, IngestPromoData casts the deserialized result to a dictionary and then reads from it directly, so a top-level array or plain text throws. I'll check that the string deserializes to a Dictionary<string, object> before saving, and have IngestPromoData return right after clearing its collections when the cast gives null. I'd rather ingestion defend itself than trust the caller, because the cached-load path feeds it too. With empty collections, RefreshActivePromoSets should probably report that no sets are active instead of throwing, and the manager stays usable for the next fetch.

When items are loaded into availablePromoItemsDict, Add throws on a duplicate productID and aborts ingestion before any sets are read. Assigning through the indexer keeps the last item listed under that ID. That is a simple rule, and it leaves the sets loaded. In the active-set refresh, startIndex is computed modulo the item count, which throws when a set lists no items. A zero count should give a start index of 0. The loop after it should then add nothing, though I still want to confirm that with an empty list.

Day-interval sets have two problems. When repeatSchedule does not parse, int.TryParse leaves interval at 0, and the whole cycle block is skipped, so the set is added with no cycle dates. The declared one-day default is lost. I'll restore it to 1 on parse failure and guard the block with interval != 0 instead, so a literal 0 avoids the division and is added without cycle dates instead of throwing. The second problem is that chosenStartDate is truncated to midnight and then compared against set.startDate with its time of day intact. A set starting at 10:00 today gets a cycle start of today 00:00, which is earlier, so the set is skipped during its first cycle. Comparing against set.startDate.Date fixes that and keeps the guard for cycles that fall before the start day.

Some edge cases need care. The unparseable case should fall back to one day, and 0 must not divide. I'll leave the comparison against chosenEndDate as it is. For JSON that does parse but is missing keys, the existing TryGetValue lookups should cover it, but that deserves a look. The gift manager's ingestion has the same null-dictionary hazard and should check both the dictionary and each entry's type.

Tests should pin down three things. Title data of "not json" for both gifts and promos should give no promos, log that no active promo sets were found, and still answer each of two consecutive fetches, which shows nothing bad was cached. A DayInterval set with schedule "1" that started a minute ago, with "p1" listed twice among the promo items, should appear with a single item, p1.